The preview window's code names things in ways that mislead readers. The field holding the third command-line argument is called IJPrinterDir, yet it is the path of a flag file. The job-cancel monitor polls for that file's existence, and printing writes "0" into it. It is not a printer directory. In the window-closing confirmation, a local called JobFlag actually holds the message box caption. The status line also calls ToString() on a value that is already a string. Please clean these up so the names say what the values are. Behaviour must not change.

The code today reads arg[3] into IJPrinterDir. It then passes that field to CreateXPSDocument and uses it in two places. The background loop checks File.Exists on it every 100 ms and breaks once the file is gone. The print path opens it with OpenOrCreate and writes a UTF-8 "0". The comment on the argument order already calls the third argument "the flag file path", so the field name is the outlier. Anyone reading the monitor loop would expect a directory, which is where the confusion starts. I will rename the field to FlagFilePath to match that comment and how the value is used. I considered adding a comment beside the field instead, but that leaves every use site still reading wrong.

The rename touches the declaration, the assignment from arg[3], the CreateXPSDocument constructor call, the polling loop, the File.Open in the print path, and the comment explaining why MonitorJobCancel starts after the path is set. That comment has to say FlagFilePath, or it will point at a name that no longer exists. The field is private, so callers in other files should not be affected. A quick search for IJPrinterDir across the project is still worth doing. It is probably only referenced here, and the compiler will flag any miss anyway.

In the closing handler, JobFlag is built from ResString.GetTitle() plus " - " plus JobName and passed as the message box caption. It has nothing to do with the job flag file. Calling it Caption removes a second false hint that it relates to the flag path. TotalPageNum is declared as a string and assigned from arg[2], so the .ToString() in the Status_All replacement is a no-op. I will drop it and leave ViewPage.ToString() as is, since ViewPage is probably numeric.

Nothing here changes runtime behaviour: same path, same file operations, same caption text, same status strings. A test, or a manual check, should confirm three things. The preview still closes when the flag file is deleted externally. Printing still leaves a file containing "0" at the given path. The Status_All text still substitutes the page count for "%4d".